On the answering-machine page of a web-server project, the Remove button can delete an entrance panel the user never chose. If a fixed row of the property grid is selected rather than a panel row, Remove still takes a panel, whichever one shares that row's number. Remove should delete only the panel whose row is selected and do nothing on any other row. The page's other behaviour also lacks test coverage: enabling the service, the ten-panel limit, per-panel addresses and the duplicate-address warning. Some error-log tags on related pages also name the wrong class.

GetSelectedItemIndex on WebPagesAnswerMachinePropertyGrid reads the Id of the selected property. It returns null for -1, the first root category. For panel ids it loops over the bit levels and decodes the id back to a panel index by subtracting tmpBitAddr. Any other id falls through and is returned unchanged. The fixed rows use ids 0 to 40, and the panel headers reuse 0 to 9. So with fixed row 5 selected, the node treats 5 as a panel index and Remove deletes the sixth panel. That is the bug. The fall-through should return null, because a fixed id names no panel. I will rewrite the comment to say so, so nobody later "restores" the pass-through.

I could instead range-check the id against the panel count. That still confuses header ids with fixed ids, and it would remove a panel whenever a small fixed id happened to be in range. Returning null for every undecoded id is the only reading that matches the id layout. The caller presumably already handles null, since it gets null for -1, but I want to confirm that Remove does nothing on null rather than throwing.

In the node's removal code, the reselect after a removal uses `_index + 128` for the property to select and a hard-coded `_index + 32768` for EnsureVisible. I will replace the literal with WebPagesAnswerMachinePropertyGrid.BitLevel so the node and the grid share one source for that offset. I need to check that BitLevel is the value the grid actually uses. Separately, several catch blocks log under the wrong class name ("[WebPagesNode]", "[ClockPropertyGrid]", "[RemoteAccessPropertyGrid]" and others). I will correct those tags while I am here. They change no behaviour.

The test should cover the whole page, not just the regression. Add must be disabled until property 1 is set to Lang.genericText_enabled, after which AnsweringService is "1". Ten clicks on Add give ten panels and disable Add. Entering "42" at id 128+2 sets panel 2's address. Entering "42" at 128+3 must raise Lang.mainForm_message_addressAlreadyUsed and leave panel 3 unchanged. Remove with row 256+2 selected must take exactly that panel. Then, with fixed property 5 selected, Remove must leave the count at 9. That step fails today. Add must be enabled again at nine.

To drive the grid I need a small helper that selects a property by id and commits a value. For a PropInPlaceList it sets SelectedIndex and invokes ComboBox.OnSelectionChangeCommitted through reflection. Otherwise it sets the in-place control's text and invokes Control.OnKeyDown with Enter, since those handlers are protected. The test file already imports System.Windows.Forms-style types, so PropertyGrid is ambiguous. I will alias it to VisualHint.SmartPropertyGrid.PropertyGrid.